When another player cashes out during a flight, the game is supposed to show that player's man dropping. This behaviour has no coverage in the jackpot tests today, so a regression could go unnoticed. The most likely one is a man dropping repeatedly because the bets list keeps being polled. The test on other players' bets should also check that exactly one drop is reported, for the player who won and with their win amount.

StartGame resets the engine host, registers the scenes, loads the game-select scene and steps once. It then runs the loop until the bets list shows the requested number of active rows. The test checks names, values and statuses for Bob502 and Bob501, and checks that names were requested once. Nothing observes the "OnManDropEvent" that the game raises when another player has cashed out. To assert on it, I have to subscribe before the event can fire. That means after the scene has loaded and Settings.Model exists, but before the row-waiting loop runs, because the drop may be raised during that wait. I can't subscribe before calling StartGame, since the model is rebuilt inside it. Subscribing after StartGame returns would miss early events.

So I'm giving StartGame an optional callback that it invokes right after the first step. The other callers keep working unchanged. In the test, the callback binds a handler with long, string and string parameters that records the name and the win. After the rows appear, the test steps 60 more times at 0.05 s. The list is polled again during that time, and this is where a duplicate drop would show up. The test then asserts that the only entry is "Bob502 600". That pins down three things: only the winner drops, the win is passed through as the raw value (the row displays it as 6.00), and re-polling doesn't raise the drop a second time.